Watchlist rows do not receive live prices for their symbols the way they should. Spot quotes should be subscribed only for the rows a view is actually showing, so visible rows keep updating their bid and ask without the app subscribing to every watchlist symbol.

Each row's view model is built from WatchlistRowServices, which bundles navigation, the position repository and the factories. The row has no way to ask for a symbol's spot quotes. To subscribe per row, I'll add an ISpotQuoteSubscriptionManager to those services. The row then subscribes while a view listens to its PropertyChanged, and unsubscribes when the last listener leaves. Tying this to listeners, not to row creation, keeps hidden rows from pulling prices. The manager goes in as a new positional parameter before the optional fullScreenChartFactory.

Every caller that builds WatchlistRowServices by position must change. In this tab test, Rows() now passes one more null. The tests here never attach a view, so probably no subscription is asked for and null is fine. The market integration test should check that only the listened row's symbol gets subscribed and that its Bid changes arrive.